Tests that set an appSetting for the test runner's process lose that setting as soon as the code under test does its first HTML or URL encoding through System.Web, which the report and web code do. Such tests then run without the setting. Settings made by tests need to survive that, and tests need one shared way to set a setting and to clear it again afterwards.

Today SetAppSetting reads ConfigurationManager's private configSystem field, takes its non-public Configuration property, and removes and re-adds the key in AppSettings.Settings. The user-trial test does not use it. It has its own copy of that reflection through a ConfigurationSystem property and calls Remove in its finally block. The weak point is timing. The first System.Web encoding call replaces the process's config system with System.Web's, and anything written into the old system's Configuration object is dropped. Patching the Configuration object more carefully cannot fix this, because the object itself is what gets replaced.

My plan is to trigger the swap up front with a harmless HttpUtility.HtmlEncode of an empty string. Then I write into the NameValueCollection returned by ConfigurationManager.AppSettings, which both systems keep in memory. That collection is read-only, so I clear NameObjectCollectionBase's non-public IsReadOnly flag by reflection first. Nothing is saved to disk. A null value means the key should be removed, so the finally block can call the same helper with null instead of keeping a handle to the collection. The user-trial test moves to this helper. Other places that poke at the config system probably need the same move. A test should check that a value set this way still reads back from ConfigurationManager.AppSettings after an encoding call, and that passing null removes it.